The MainViewModel constructor has two explicit casts to object that the compiler does not need. They add noise and probably trigger redundant-cast warnings from the analyzers. They should go, with the startup view choice and the back-from-settings navigation working exactly as before.

Today BackFromSettingsCommand sets CurrentViewModel to _viewModelBeforeSettings, or to Mods cast to object when that is null. The startup line picks Mods (cast to object) or Clients, depending on whether any client IsActive. The casts were there to give both sides of the ?? and the ?: operators a common type. For ??, _viewModelBeforeSettings is probably already typed as object, so Mods converts to it without help. For the conditional, a target-typed conditional lets Mods and Clients resolve against the type of CurrentViewModel, which is probably object. That needs C# 9 or later, so I still need to confirm the project's language version before dropping the cast.

I would rather remove the casts than add a shared base type or an interface for the view models. That would be a much larger change for what is only a cleanup. The runtime behaviour does not change. Existing tests, or a quick check, should confirm two things. The window opens on Mods when a client is active and on Clients otherwise. Going back from Settings returns to the view that was open before Settings, or to Mods when there was none.